The scene-building code creates the ground vehicle prefabs (Truck4x4, Flatbed, APC, Truck8x8) and the platform trailer only as bare shells. Body, mass and speed are set, and the flatbed also gets its cargo bay. Nothing else is fitted for each vehicle type, unlike the aircraft, which already get their kind, doors and materials. As a result these prefabs lack the type-specific setup the game expects. Each ground vehicle should be built for its own kind, and the trailer should get trailer setup too, so that these prefabs are as complete as the aircraft ones.

At the moment `VehicleShell` and `TrailerShell` are called and their results are thrown away, apart from the flatbed, whose object is kept only so `CargoBayOf` can attach a bay using its `VehiclePhysics`. The shell helpers take only a prefab, a size vector, a mass and, for vehicles, a speed-like value. None of them receives a vehicle type, so nothing downstream can tell an APC from a Truck8x8. The aircraft calls get an `AircraftKind` directly. The cleanest parallel for ground vehicles is a follow-up step that takes the returned shell plus a `VehicleKind`, with a separate step for the trailer since it has no kind.

I'd rather not widen `VehicleShell`'s signature. It builds generic physics and layout, and keeping per-kind fitting as its own step leaves the shell reusable and keeps the call sites short. The nested form `EquipVehicle(VehicleShell(...), VehicleKind.X)` works because the shell returns the `GameObject`, as the flatbed assignment shows. For the flatbed I keep the variable and fit it before `CargoBayOf`. That way any kind-specific components already exist when the cargo bay is attached. Whether the bay actually depends on them still needs a look inside `EquipVehicle`. The trailer uses its own method because it is built by a different shell and probably has no drive components.

Outside this block, `VehicleKind` needs members named `Truck4x4`, `Flatbed`, `APC` and `Truck8x8`, and both fitting methods have to exist in the `Scene` partial class. Each method should probably return nothing or the same object, since the results here are unused. A test should build the prefabs and check two things. First, each vehicle ends up tagged with its matching kind and the trailer carries its trailer setup. Second, the flatbed still has a working cargo bay tied to its `VehiclePhysics`, and its floor settings are unchanged.